On Android, getting the application context creates Java proxies for the UnityPlayer class and the current activity and never releases them, so their JNI references leak every time the context is fetched. They should be released promptly, and callers should still receive a usable application context.

Right now getAndroidContext builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It reads currentActivity through GetStatic<AndroidJavaObject>, which wraps a JNI reference, and then calls getApplicationContext on that activity. Neither the class proxy nor the activity proxy is disposed. Their underlying Java references stay alive until the garbage collector finalizes them, which can be late. Each call adds to that backlog. Wrapping both in using blocks disposes them as soon as the application context has been obtained.

The returned context object must not be disposed here, because ownership passes to the caller. Whether those callers dispose it still needs a look. The SDK probably holds the context or hands it to Java calls elsewhere. Returning from inside the using scope is fine because the return value is computed before disposal. Other places in the file, and other files that make similar JNI calls, probably need the same cleanup. A device test should confirm the context is still valid after repeated calls and that the local reference count does not grow.